The work-plane panel drives its plane tool through calls named vzm, vzn and vzo. These names say nothing about what each call does, so the panel's placement, update and post-cut logic is hard to read and review. The tool's operations should have descriptive names that match what they do, and the panel should read clearly, with no change in behaviour.

The panel calls the plane tool in three places. When exactly one active object, or failing that exactly one selected item, is present, it places the plane on that object with a null point and the current normal. When the normal changes, it moves the existing plane and then refreshes the view. After a successful cut, it resets the plane. The tool's method names give none of this away. Even the comment above the post-cut call has to point at vzo by name. I am renaming the three methods to SetPlane, MovePlane and ResetPlane, which describe those roles. The arguments and the conditions around each call stay as they are.

This is a pure rename, the same kind of cleanup going on in other classes, such as Polyline fields and Mesh accessors. Any other callers of these tool methods probably need the same update, and a project-wide search should confirm there are none left over. The stale comment that names vzo should be updated as well. A test only needs to show that the plane is placed, moved and reset exactly as before, in particular that it stays unplaced unless exactly one object is active or exactly one item is selected.